The breadcrumb control in the Excel plugin GUI misbehaves in a few edge cases. When the control is laid out smaller than its padding, measuring and rendering can fail because the inner area works out to a negative size. When padding is set, the background and clip region are drawn at the control's top-left corner instead of inside the padding. If Module, Model or Workspace is unset, building the breadcrumb can throw. The control should measure and render without errors at any size and with missing values, and its content should sit inside its padding.

Today MeasureOverride and OnRender both build an inner rectangle by subtracting the horizontal and vertical padding from the available width and height. Neither clamps the result. When the constraint or ActualWidth/ActualHeight is smaller than the combined padding, the Rect constructor receives a negative width or height, and WPF rejects that. OnRender also places that rectangle at origin 0,0. So whenever padding is non-zero, the PushClip geometry and the opaque background DrawRectangle are shifted up and left, which leaves part of the padding covered and a strip at the right and bottom uncovered.

I'll wrap both dimensions in Math.Max(0d, ...) in both methods, which means adding `using System;`. I'll clamp rather than return early, so a zero-sized area still flows through BuildBreadcrumb and the draw calls in a defined way. In OnRender I'll move the rectangle's origin to Padding.Left, Padding.Top. MeasureOverride keeps 0,0 as its origin because it only needs the size to build the text. Whether the text drawing later in OnRender already offsets by padding is something I still need to check, so that the text and background don't end up misaligned.

In BuildBreadcrumb, the truncation loops read truncatedModule.Length, truncatedModel.Length and truncatedWorkspace.Length. If the matching property is null, that throws. Defaulting each one to string.Empty makes the loop skip cleanly. The earlier, untruncated string interpolation already tolerates nulls. Tests should cover three things: measuring with a constraint smaller than the padding, rendering with non-zero padding to confirm the background lands inside it, and building breadcrumbs with null Module, Model and Workspace while the width is tight enough to reach the truncation loops.